When the ranking server answers a name or score submit with anything other than "19001", the game sends the same submit again at once, and keeps doing so with no limit. A server that keeps refusing therefore gets flooded with requests and the game never stops retrying. A refused submit should be resent at most three times and then dropped. A later submit, such as the player setting a new name, should still get its own full set of retries. A test should pin this behaviour down.

In UIMgr, both reply handlers check the parsed id against "19001". If the id differs, the name handler calls CheckNameFromHttp again with the stored DataManager name and score, and the rank handler calls SetRankFromHttp again. Nothing counts these repeats, so a server that always replies with some other id probably keeps the game in a request loop. My fix adds two counters on UIMgr, m_nameRetries and m_rankRetries. Each handler retries only while the incremented counter is at most 3. The counter resets to zero on success and also when the handler gives up.

I use fields rather than passing a count through the calls. The handlers are reply callbacks, SetRankFromHttp takes no arguments, and the name path deliberately resends from stored values. Resetting after giving up matters, because otherwise one refused submit would use up the retries for every submit after it. The two counters are kept separate so the name path and the rank path never eat into each other's limit.

For the test, I run a small local server. It answers the address request with its own URL and answers every /Ranking post with id 19000, recording the posted "name" field under a lock. After a fresh start against that server and a one-second wait, exactly four "xxxx" submits should have arrived, meaning one send plus three retries. Next I open the name page, type "bob" and confirm. The names after the first four should be exactly four "bob". This checks both the cap and the reset after giving up.